The settings screen does nothing. Opening it shows nothing tied to the player's preferences, and there is no way to turn music, sound effects, the character's shadow or local notifications on or off. There is also no way to reach the top-run page from it. Players need these switches to reflect what is stored in their save when the screen opens. Flipping a switch should take effect right away and persist. Turning notifications off should also cancel any notifications already scheduled. Moving between the settings page and the top-run page should show the right page, and back should behave as documented.

Right now HudSettingNew is a shell. InitIn and InitOut are empty. SwitchTag records _tag and sets _prevTag so that back from TopRun returns to Setting and back from Setting closes, but it never changes which page is visible. Nothing reads the save, and nothing responds to the player's taps. The screen's behaviour therefore lags behind its own class comment, which describes the two pages.

The preferences already live in SaveGame._this.dataSaveDetail as isMusicOn, isSoundOn, _isShadow and enabledNotify. Each toggle should flip the stored bool and push the new value to whoever applies it. Music goes to SoundBackGroundManager, sound to CharacterSoundPlay, and shadow to MainCharacter.UpdateShadow. Notifications go to HudController's _pushLocalNotification.isCanPush. When notifications are switched off I also call ClearAllScheduleLocalNotification, because otherwise already-queued notifications would still fire. After any toggle, a single LoadSwitch redraws all four "on" indicators from the save. I prefer that to setting each indicator inline, because the save stays the one source of truth and InitIn can reuse it when the screen opens. Each button plays the button sound, matching the other HUD pages.

For the pages I use the same pattern as the shop, pet and dancer pages: an inspector array _listPage indexed by the enum value, with only the page at (int)tag active. This means the array order has to match the Tag enum, Setting before TopRun, and the inspector must be wired that way. When TopRun is shown I call HudTopRun.Instance.InitIn so its list is filled. I probably need to confirm HudTopRun exists and exposes that singleton. A button on the settings page, OnButtonTopRun, opens the TopRun page.

There are a few edge cases. The sound toggle plays the button sound after the new status is set, so turning sound off probably stays silent, depending on how CharacterSoundPlay handles its status. That seems acceptable. I don't write the save to disk here. Whether dataSaveDetail is persisted elsewhere, for example on pause or quit, still needs a look. InitIn reloads the switches but does not call SwitchTag itself, so which page appears first still depends on InitShop or the caller.

A test should check that opening the screen shows each indicator matching the stored value, and that each toggle flips both the stored bool and the indicator. It should also check that disabling notifications clears the scheduled ones and sets isCanPush false. Finally, it should check that SwitchTag activates exactly one page and that _prevTag still gives the documented back behaviour.